When the add-in audits a solution, each existing project file is scanned as a single file, not as the project and the files it holds. The report is also requested as an HTML report rather than the standard report. Project audits should cover their source files and produce the standard report.

Right now, when the project file at projectLocation exists, the add-in builds a Path for the job with PathType set to PathTypes.File. The scanner then treats the .csproj as one plain file and never reaches the sources the project lists. Only a missing project file falls back to the row's Location folder. That fallback stays as it is. I'm changing the existing-file case to PathTypes.VSFile so the project is read as a VS project, and I'm updating the comment to match. I don't want to switch to scanning the containing folder instead, because that would pick up files the project doesn't include.

On the report side, the call asks for ReportType.HTMLReport and passes reportFlag by ref. It should request ReportType.StandardReport, which matches the "Standard Report.xml" naming used elsewhere. reportFlag only carries back whether the e-mail was sent, so I'll pass it as out. The GenerateReport signature probably has to change to match, and other callers will need a look. A test should check that auditing the sample solution covers the project's source files and that the standard report appears at the expected path.